When the select-existing form rejects a choice and shows its error box, the item still takes the chosen construct's ID. A rejected choice should leave the item's construct unchanged. The test should expect that instead of the current overwrite.

The loop in this test calls ShowSelectExistingForm once per item. On the third pass, where i is 2, the harness closes the error message box that the manager raises. After every call the test asserts that items[i].ConstructID equals the ID in the chosen node's Tag. For i == 2 that assertion encodes the bug. The manager shows OPMAN_SELECTEXISTINGFORMERRORMESSAGE and then falls through to theItem.ConstructID = constructID. I am making the manager return right after the message box. Once it does, the old assertion fails for that pass.

The expected value for i == 2 has to be the item's ConstructID before the call. I capture it next to chosen, before ShowSelectExistingForm runs. Reading it after the call would compare the field with itself and prove nothing. The other passes keep the chosen Tag's ID as their expectation. The DialogResult.OK assertion, the window trigger-type check and the check on the box's title and message stay as they are. Together these pin down that the error still shows and that a rejected pick no longer changes the item.